In TeamBattleSquare, the local that holds the practice service state is named `practiceState2`. The name reads like a leftover duplicate and says nothing about where the value comes from. Rename it so readers can see it is the state returned by PracticeService, with no change in behavior.

Two places in TeamBattleSquare fetch `PracticeService.New().GetState()` into a local called `practiceState2`. One is the method that builds the minigame scene param and plays the event animation. The other is `PlayExplanationBoard`. Each then switches on `miniGame.miniGameType`. The trailing "2" suggests there is a first `practiceState` somewhere, which there is not in these methods, so the name is misleading. I'm renaming it to `practiceServiceState` in both spots, which makes clear the value comes from the service.

The variables are method-local, so nothing outside these methods references them. The switch logic and the cases (Batting, Pitching, PitchingDuel, and so on) stay untouched. Other files are being tidied in the same way, so I should check they use the same naming for consistency. No new test is needed. I'll compile and run the existing minigame flows to confirm that behavior is unchanged.